The host-facing state enums and controllers sit in the `fenvavik.iDesk` namespace. Their failure state is called `RenderingError`, but hosts need to see any failure, not only one from rendering. Hosts should find these types under a product-neutral namespace, `PhotoProducts.Albums`, with one general error state. Callers should not see any change in the order or numbering of states.

This file declares three state enums that mirror each other. Each one runs through Saved, Finished, Cancelled, RenderingError, Aborted, Disposed. A comment on the first enum says Disposed is last and that any state added after it must go in the same position across the enums. So I will not add a separate error member before Disposed, because that would move values. I will rename `RenderingError` to `Error` in place in all three enums. That keeps every member's position, so the numeric values stay the same and hosts that store or compare raw values are unaffected.

The namespace moves from `fenvavik.iDesk` to `PhotoProducts.Albums`, matching the controller, appearance and album-controller files. Some types still live in `fenvavik.iDesk`, which is why those files import it. `ControladorIDeskComposer` and `ModeloIDeskComposer` need their fully qualified references updated. In `NotificarEstadoOperacion`, the branch for `ErrorRenderizado` must now map to `iDeskComposerState.Error`. The `Fenvavik.Plugin` import here looks unused, but I will confirm with a build before dropping it. A test should check three things: the enums keep identical integer values, `ErrorRenderizado` maps to `Error`, and the types resolve under the new namespace.